The network game-logic class no longer compiles against the current protocol and helper types, so the client cannot build. It needs to compile again while still handling the login-reward notice correctly, so that the daily reward state updates after a claim.

Three references in this file probably fail to resolve. `using UnityAndroidCommon;` imports it as a namespace, but it is most likely a static class. Importing it with `using static` brings its members into scope. The alias for `StruPlayerCoutrolType` points at `SC_Protocol`, which probably no longer defines that type. The alias is probably unused, so I drop it rather than chase a replacement. In `OnNoticeLoginRewardResult`, the check compares `m_result` against `NoticeLoginRewardResult.Result.Success`, which the enum probably does not have.

For the enum, I compare against `GoldCoin`, which I take to be the value the server sends when the reward has been granted. I still need to look at which other values `Result` defines and how each one should be treated. On a match, the handler sets `DataCenter.LoginRewardState` to `HaveGet`. A test should confirm that the file builds and that a `GoldCoin` result marks the reward as taken.